The error-handling path of the GED API client refers to `OutputErrorApi` by its bare name. That reference probably no longer resolves to the intended error model, or is ambiguous. The client should deserialize and rethrow error responses with the correct error type so that callers get the structured API error.

When the response is not successful, the code reads the body as a string. It tries to deserialize that body with JsonConvert into `OutputErrorApi`, swallowing any JsonException. If that yields an object, it throws `ApiException<OutputErrorApi>` carrying the status, body, headers and parsed error. Otherwise it throws a plain `ApiException` saying the HTTP code was unexpected. The bare name `OutputErrorApi` probably either does not resolve inside `IXTEREN.Padrao` or clashes with another type of the same name. The model I want lives under `Modelos`.

I'd rather qualify the name as `Modelos.OutputErrorApi` in the three places than add a using directive. A using directive could introduce new ambiguities elsewhere in the file. Qualifying keeps the fix local and doesn't change behavior. Other bare references to the model in this file still need a look. Callers that catch `ApiException<OutputErrorApi>` must also refer to the same `Modelos` type, or their catch blocks stop matching. A test should send a non-success response with a valid error JSON body and assert that `ApiException<Modelos.OutputErrorApi>` is thrown with the parsed result. It should also check that unparseable bodies still produce the plain `ApiException`.